On MySQL, the checks that read a column's maximum length from information_schema can pick up a same-named table from another database on the same server. When that happens, the decision to add or widen a column rests on the wrong table. The checks should only look at the database the app is connected to.

Right now, when add_col_warn is false, the code asks information_schema.columns for CHARACTER_MAXIMUM_LENGTH of the 'doc' column. It filters only on table_name equal to dsthuoc_kho and column_name equal to 'doc'. information_schema spans every schema the user can see, so a server holding several databases with the same table name can match rows from another database. ExecuteScalar then returns whichever row comes first, and columcount may describe a foreign table. Restricting the lookup to table_schema=DATABASE() ties it to the current connection's database. That is simpler than passing the schema name in as a string.

Edge cases: if the table lacks 'doc' in the current schema, the query now returns nothing where it used to find another database's column. The existing Try should handle that, though how a null result converts to Integer probably still needs a look. Unscoped queries of the same kind appear in Loading, LichSuBan and frmNhapKho, so they get the same filter. A test should run against two schemas that have differing column lengths.